The line type check flags line types on external references even when the part after the bar is in the standard. Today "SITE|DASHED" is reported as invalid although DASHED is an allowed line type. A dependent line type should pass when its own name after the bar is listed, so xref-heavy drawings stop producing false errors.

Right now CheckLineTypes builds its condition from two Or-ed parts. The first part is true when the name contains a bar and the part after the bar is missing from the standard. The second is true when the whole name is missing. Nobody lists "SITE|DASHED" literally, so the whole-name lookup fails for every dependent record. That means any xref line type is flagged, whatever its suffix. The fix is to flag a record only when neither lookup succeeds: the part after the bar is missing and the whole name is missing too. With no bar, IndexOf returns -1 and Substring(0) gives the whole name, so both lookups see the same string. The separate Contains("|") guard is then no longer needed.

The test in LineTypeTests currently asserts that both SITE|HIDDEN and SITE|DASHED are errors. It should now expect only SITE|HIDDEN. The description of that error and its empty solvers should stay the same. The non-xref count of 2 for Layout1 should also stay, because records without a bar get the same verdict as before.